Two things go wrong when working with a CC-Link master. First, once a page's read has identified the device as a CC-Link master, the slave "add" commands sent afterwards are not addressed to destination 1 as they should be. They still use whatever machine type the add-command side last knew. Second, analog enforce from the edit window does not put the typed raw values into the write frame correctly, so a write to the master's analog area fails. Both should work. Commands after identification should go to destination 1, and the typed values should reach the frame high byte first.

In the tab code, `_check_master_slave` asks `MachineTypeManager._TellMachineTypeByLLB` for the type and stores it in the tab's `machine_type`, along with the master and slave flags. The add-command classes such as `Cmd1_13` decide their destination from the static `AddCmd.machine_type_add`. Nothing links the two. So identifying a CC-Link master on a page leaves `machine_type_add` at its old value, and the next slave command is framed for the wrong destination. The simplest fix is to copy the identified type into `AddCmd.machine_type_add` right where `machine_type` is set. Every path that identifies a device through this method then keeps the add commands in step. That beats having each caller push the type across, which is easy to forget.

The analog problem sits in `AdModuleForTab2._EnforceAD`. It turns each typed value into `raw` and appends the high and low bytes to `data_write`, a list of objects, but casts them to `byte` first. The frame builder of the write command probably reads those entries as `int`, the way the offset and io_size entries already sit in the list. Unboxing a boxed `byte` as `int` does not work, so the values never land in the frame. Adding the masked `int` values keeps the byte split, `(raw >> 8) & 0xFF` then `raw & 0xFF`, and makes the entries match their neighbours. I prefer this to teaching the frame builder to accept both boxed types, because other commands share that builder and the list should hold one kind of entry. I still need to check that no other caller of `_EnforceAD` relies on `byte` entries.

Edge cases. A typed value like 0xFF38 must come out as FF then 38, so the mask has to stay after the shift. The path that converts a double through `_ValueToRaw` with `overRange` uses the same append and gets the same treatment. For the master, the identification falls back to block 9 bytes 4-5 when the PID is in no table, and a value of 11 there means CC-Link master.

For tests, I want two probes in the command tests. One builds default RF data with `Collection_Tool_RF`, sets block 9 bytes 4-5 to 0 and 11, and runs `_check_master_slave` through a small tab subclass. It then asserts that a `Cmd1_13` frame is 0,1,0,0,3,0,0x0B,0, with destination 1. The other calls `_EnforceAD` with offset 16, io_size 4 and the typed values 0xFF38 and 0x1234. It asserts that the `Cmd1_20` frame ends 16,4,0xFF,0x38,0x12,0x34 after its header.

The first test changes statics, `TAB.machine_type` and `AddCmd.machine_type_add`, so it resets both at the end. The tab tests touch the same state. Both test classes therefore go into one xUnit collection, "unit state", so they never run in parallel and see each other's leftovers.